Several host-inspection paths misbehave against remote Hyper-V hosts. A host with an empty optical drive, or any volume without a file system, stops the volume listing at that volume, so the volumes after it never appear. When the drive-letter search finds no letter to give a volume, the code still goes on to check and remove a mount point that was never made. The disk lookup for an antecedent reference also does not go through the remote host's connection. All volumes should be reported, and the disk lookup should go to the remote host.

When listing volumes in the system-information path, I read mobj["FileSystem"] and call ToString on it. A volume with no file system, such as an empty optical drive, gives null there. The call throws, the outer catch ends the whole foreach, and the volumes after it are lost. Convert.ToString turns null into an empty string. The new comment says such a volume is then simply not listed. Probably the type and free-space checks that follow filter it out, but I still need to confirm that. A test should call GetSystemInformation against a host that has an empty optical drive. It should expect a return of 0 and a list that still holds the real volume, "C:(64424509440)".

In the drive-letter loop, driveLetter is reset to "" and each letter from 'B' to 'Z' is tried. On success the letter is added to allocateVolumes and the loop breaks. If no letter is taken, the code still builds a Win32_LogicalDisk query with an empty DeviceID and goes on toward removing a mount point. The new comment names two ways this happens: the volume's path is too short, or no letter is free. I could test driveLetter for empty after the loop, but that hangs on how driveLetter is used inside the loop. An explicit bLetterAssigned flag set next to the break is clearer. When it stays false I skip the volume with continue.

The antecedent lookup builds ManagementObject from a path string alone, so it binds to the default local scope. Every other query here uses gVars.m_RootScope. I'll construct it with that scope, a ManagementPath and null options, so the lookup reaches the remote host.